The private helpers in the variant lifetime code that attach and detach notification listeners name their handler parameter `v`. That tells a reader nothing. The surrounding code already calls the same handler `observer`. I want these parameters to carry the meaningful name so the subscribe and unsubscribe paths read consistently and are easier to review. Behaviour must not change.

There are four static helpers: SubscribeNotificationAdded, UnsubscribeNotificationAdded, SubscribeNotificationRemoved and UnsubscribeNotificationRemoved. Each takes an ILifetimeManager and an EventHandler<NotificationHandlerEventArgs> named `v`. Each casts the manager to IObservableNotificationHandler and adds or removes `v` on NotificationAdded or NotificationRemoved. The method just above passes `observer` into `subscriber(lifetimeManager, observer)`, so the value is already called `observer` one frame up. Renaming the parameter to `observer` makes the two ends match. A rename of the parameter alone is enough, because the bodies and the casts stay exactly as they are.

The renames in the other files are the same kind of cleanup and don't depend on this one. They are `ilc` to `libraryContext`, `forwarder` to `entry`, and `clone` to `overlay` in Merge. These methods are private and the parameter names are positional at the call sites, so probably nothing else needs to change. I should still check for named-argument calls that use `v:`. There is no new behaviour to test. The existing subscribe and unsubscribe tests, if any, should pass unchanged, and a build is the main check.